The template-building code for the reveal-style button in the Android head of the calculator is hard to read. Almost every statement wraps `__that` or a helper's return value in an explicit cast to `BindableView`, `FrameworkElement` or `Setter`, even where the value already has a suitable type. The casts bury the meaningful part of each line, which is which property is bound or which resource a visual-state setter uses. I want the same statements without the noise, with identical runtime behaviour: same bindings, same resource lookups, same Loading handler and same `CreationComplete` calls.

Right now the `ContentPresenter` lambda casts `__that` to `global::Uno.UI.Controls.BindableView` before each `SetBinding`. That covers Margin-from-Padding, the horizontal and vertical content alignments, BorderThickness, FontSize, Content, ContentTemplate and ContentTransitions. It casts to `global::Windows.UI.Xaml.FrameworkElement` to subscribe `Loading` and to call `CreationComplete()`. The `RootGrid` lambda does the same for its Background binding and its own `CreationComplete()`. Inside the lazy visual states (PointerOver, Pressed, Disabled), every themed setter is wrapped as `(global::Windows.UI.Xaml.Setter)SetterExtensions.ApplyThemeResourceUpdateValues(...)` before going into `Setters.Add`. None of these casts changes which object is used. They only make each line longer.

The lines that never had casts already show the casts aren't needed. Calls like `ApplyResource(__that, ContentPresenter.BorderBrushProperty, ...)`, `AutomationProperties.SetAccessibilityView(__that, ...)` and `__nameScope.RegisterName(..., __that)` take `__that` as it is. The binding targets are `ContentPresenter` dependency properties, so `__that` in the first lambda is typed as a `ContentPresenter`, and in the second it is the root grid. So I plan to call `SetBinding`, `Loading +=` and `CreationComplete()` directly on `__that`, and pass the result of `ApplyThemeResourceUpdateValues` straight to `Setters.Add`. I could instead add local variables or helpers to hide the casts. That adds indirection and makes these blocks look different from the rest of the file. Plain member access keeps each statement a single readable line.

The main risk is overload resolution. On Android, `BindableView` probably exposes its own `SetBinding`, and dropping the cast lets the compiler choose whatever `SetBinding` fits `ContentPresenter` best. It could be an instance method on the type or an extension on `DependencyObject`. I need to check that the call still resolves to the same binding path, with the same handling of `TemplatedParent` relative sources. The same check applies to the Grid's Background binding. `Loading` and `CreationComplete` come from `FrameworkElement`. As long as `ContentPresenter` and the grid don't hide them with a `new` member, the calls without a cast reach the same code.

For the setters, I still need to confirm what `ApplyThemeResourceUpdateValues` returns. If it returns `Setter`, or any `SetterBase` that `Setters.Add` accepts, dropping the cast changes nothing. If it returns something wider, like `object`, the line won't compile and I'll find out right away, not at runtime. The plain `new Setter(){...}` entries for `RevealBrush.State` and the Disabled `BorderThickness` already have no cast and stay as they are. The resource keys, the `__ParseContext_` argument and the `TargetPropertyPath` strings don't change.

Nothing else depends on these casts. The lambdas keep their shape and are still passed to the `XamlApply` extension methods. The `RegisterName` calls, the field assignments to `ContentPresenter` and `RootGrid`, and the `__rootDO` handling after the template root are all unchanged. Statement order stays the same, and that matters: the Loading subscription still comes before `CreationComplete()`, and the theme resource is still applied between the content-alignment bindings and the BorderThickness binding.

For verification, I first want a clean Android build of the project, since that catches any member that no longer resolves. Beyond that, a test or manual check should confirm that a button using this style still picks up Padding as the presenter margin and shows the templated Content. It should also get the hover and pressed backgrounds from the two `AppControl*ButtonFaceBrush` resources, and switch its foreground to `SystemControlDisabledBaseLowBrush` with zero border thickness when disabled. If those visuals and state transitions behave the same as before, the cleanup changed nothing that matters.